Chat message bubbles render their content as one plain, selectable, wrapping text block. When a message contains emoji tokens, @mentions or web links, the user sees the raw token text. Mentions are not coloured, highlighted mentions are not marked, and links cannot be clicked. Messages with those elements should render tokens as emoji glyphs and colour mentions and links with the existing brushes. Links should open on click. Ordinary plain messages should keep looking and behaving as they do now, including text selection, width, font size and colour.

Right now the bubble template builds a SelectableTextBlock with wrapping and a MaxWidth of 420. It binds Text to Content and Foreground to TextBrush, and stacks it under the optional quote button in a StackPanel with spacing 6. Nothing in that path understands emoji tokens, mentions or URLs. That is why they show up as literal text. The view model already exposes ShowEmojiContent, WebLinkBrush, MentionBrush and HighlightedMentions. So the decision about whether a message needs rich rendering, and what colours to use, probably already lives there. The template just never consumes them.

I don't want to replace the SelectableTextBlock outright. It gives plain messages free text selection and the exact layout users are used to. Instead I'll keep it and add an EmojiTextView next to it in the same StackPanel after the quote, with LinksEnabled set and the same MaxWidth of 420. The two get opposite visibility bindings on ShowEmojiContent: the plain block binds to "!ShowEmojiContent" and the rich view binds to ShowEmojiContent directly. Exactly one is visible per message, and the view model stays the single place that decides. The alternative is to always use the rich view, which would lose selection on ordinary messages and risk subtle layout changes everywhere.

To make the rich view match, I bind its Text to Content and its Foreground to TextBrush, exactly like the plain block. I bind its link and mention brushes and HighlightedMentions from the view model. For font size I bind TextFontSize to the plain block's own FontSize observable rather than hard-coding a number. That way any style or theme change that reaches the TextBlock also reaches the rich view. I still need to check that EmojiTextView defines these properties with the types I'm binding, and that ShowEmojiContent raises change notifications when Content changes, for example on an edited message.

Tests should cover a few things. A plain message shows only the text block. A message with an emoji token, a mention or a URL shows only the rich view. Toggling ShowEmojiContent flips which one is visible. The rich view picks up the same font size and foreground as the plain block. Highlighted mentions use the highlight styling, and clicking a link triggers the open action.